In the send scan search window, a dispatch should be findable by its load number, and opening its parcels from the result should show the dispatch line's name in the parcel list window. The existing test only checks the date search, so neither of these is pinned down and could break without notice. A test should prove both from the user's point of view.

Today the test opens frm_SendScanSearchMaster and sets dtpSendTimeStart. It clicks btnSearch and checks that FJ180001 is among the rows of gcSendScanMaster. It then switches tabControl1 to the parcel tab. Nothing exercises the load-number box (txtPeiZaiCode with btnPeiZai), and nothing checks what the parcel list window receives when it opens from a master row.

I'll add the new checks after the date search and before the tab switch, so that the master grid still has the row focused. I type "180001", click btnPeiZai, and require exactly one row with Single(), which must be FJ180001. A loose or broken load-number filter would then fail the test, not pass quietly.

To open the parcels, I considered faking a grid double-click. Calling GetFocusedRowData through reflection is more direct. It is non-public and instance-level, so I need the System.Reflection import, and I wrap the call in PartForms.Messages.

Before the call I register AbnormalTypeTests.WhenOpen<frm_SendScanList> to grab LineName and close the dialog. line starts as null, so if the window never opens the test fails. The expected value is the row's ABBREVIATION. Whether the form really passes that column on still needs a look in the form itself.